In DrumPicker's depth-and-scale pass, the loop walks the menu entries in a circle starting from the current selection. Its cursor has the generic name `num`, which reads like a count rather than a position in `menuList_`. Please give it a name that says what it holds, so the wrap-around loop is easier to follow. Behaviour must not change.

The loop starts at `number_` and runs `menuList_.Count` times. Each step takes the entry at the cursor and sets its z from the distance of its y from centre. An entry whose z is under 2.125 is activated, scaled by the cosine of that normalised distance, and has its y multiplied by the scale. Any other entry is deactivated. The cursor then moves by `(num + 1) % menuList_.Count`, so every entry is visited once, starting from the selected one. The name `num` hides that it is an index into the list rather than a count, and it sits beside `i`, which is the real counter. Renaming it to `menuIndex` makes clear which of the two variables selects the entry.

I am only renaming the local. The alternative would be to rewrite the loop over `(number_ + i) % Count` and drop the extra variable. That would change the shape of the code in a visual routine for no clear gain, so I am not doing it. The variable is local to this method, so nothing outside it needs to change. Every use has to be renamed together: the list lookups, the `SetActiveRecursively` calls, the scale and position writes, and the modulo step. Any check afterwards only needs to confirm that activation, scaling and positions are the same as before.